Some reflection helpers break on ordinary types. Listing the fields of an enum whose underlying type is not int, such as a byte enum, fails outright. Asking for the C# name of a type nested inside a generic, like a list's enumerator, does not give back its plain name. Both should just work. Accumulator subtraction on the signed integer types should also be covered by tests, so these helpers can be trusted across the types people really use.

The fix lives in ReflectionUtils, and this test file has to pin it down. IterEnumFields unboxes GetRawConstantValue straight to int. For a byte-backed enum the boxed value is a byte, so the cast throws instead of yielding entries. Converting the value gives 1 for the second member. My test is a small byte enum, with the check that ("B", 1) appears. CSharpName trusts IsGenericType alone. A type nested in a generic, such as List<int>.Enumerator, reports IsGenericType as true because it inherits its parent's type arguments, yet its Name "Enumerator" has no backtick. The rebuild path assumes a backtick and probably mangles it. So I also return early when the name has no backtick, and I assert the result is exactly "Enumerator". The existing Dictionary case must still render fully, so it stays next to the new one.

The helper that caches each assembly's types gets a guard against ReflectionTypeLoadException, keeping the types that did load. That case is hard to set up here, so I leave it untested. For Accumulator I add tests where an int is reset and then subtracted from, and where long and sbyte subtract from zero. They pin down that Sub gives the negated value and respects each width. Whether Sub is right for every one of these types still needs a look in the accumulator code. These tests will show it.